The elements table definition keeps its section only as a raw hash, so nothing can list the game's elements or find which ones an element mask holds. Callers need each element's locale name key and mask bit, in mask order, so they can show elements and match masks.

Today ElementsTableDefinition stores the whole elements_table hash in Elements as an AJSValue and does nothing else with it. Each property of that hash is an element's name key, and its value is the element's bit. A helper that lists all elements or filters them by mask would have to walk the hash itself every time, and the order of property names is probably not guaranteed. So I parse the hash once in the constructor. For each name from GetPropertyNames I build an ElementsDefinition from the name and the int value. Then I sort the list by BitMask so it is in mask order. Elements becomes a List<ElementsDefinition>.

Any code that read Elements as an AJSValue needs a look, because the type changes. The new ElementsHelper reads this list and returns an empty one when the table is missing. A test should feed a hash whose keys are out of bit order and check two things: the list comes back sorted by BitMask, and each name stays paired with its own bit.